The light target component no longer builds against the current interfaces of the code around it. Light event registration, the per-colour material lookups, the particle spawning helper, the level manager's counters, the audio and tutorial calls, switch and mob state changes, achievements and the object state enum have all moved to new names and signatures. The target still calls the old ones. It should compile again and behave exactly as before: same lighting rules, sounds, counters and animations. The level manager also needs to ask each target whether it is excluded from the lose check, and to reset it to its normal outcome.

Today the target subscribes to light enter and exit through Light2D.RegisterEventListener with a LightEventType. It keeps a list of Light2D/LightEvent pairs and recalculates its illuminated colour from that list. On becoming lit or unlit it calls a spread of collaborators: LevelManager counters such as IncreaseActiveTargets and DecreaseLitStars, AudioManager.PlaySound and StopSound, TutorialManager.AddTutorialEvent, _switch.Activate, mob.Lock and Unlock, and AchievementManager.ReportAchievement. Materials come from the targetBaseMaterials and targetIlluminatedMaterials dictionaries on BuildParameters, particles come from LightParticleFactory, and states are compared against LevelObject.ObjectState. Those collaborators have been reshaped, so none of these references resolve.

I will move every call site onto the current names and keep the structure of the code as it is. Event hookup becomes Light2D.AddEvent and removeEvent with eventStayExit.onEnter and OnExit. The payload type becomes Light2D.LightDataClass, and that has to change everywhere it appears: the illuminatedTriggers list, the OnEnter and OnExit virtuals, the foreach in the recalculation, and both Illuminate handlers. Because OnEnter and OnExit are protected virtual, any subclass that overrides them has to switch to LightDataClass in the same step. Sponge reads illuminatedTriggers and compares state against LevelObject.QG, so it moves along as well. I want Start and OnDestroy to use the same pair of enum values, so that unsubscribing really removes both handlers.

I am deliberately not adding a compatibility shim that keeps the old names around as forwarding wrappers. The rest of the project, including LevelManager, Sponge and EndOfLevelBar, is moving onto the new names together. Wrappers would leave two spellings alive and hide real signature drift.

A few mappings need care rather than a blind find-and-replace. Removal from illuminatedTriggers depends on KeyValuePair equality, and that uses the payload's own equality. I need to confirm that the LightDataClass instance passed on exit is the same object, or compares equal to, the one passed on enter. Otherwise lights would never leave the list. The Any-colour test currently uses the upper bound illuminatedColour <= GameLight.NG.Colour. The nearest current name for that bound appears to be NG.White, but the check relies on enum ordering, so I should confirm that White sits where Colour did and that Ghost and None fall on the right sides of it. The material lookups become getLevelLightMat and getLightCavityMat. I should check that these return the same materials the old dictionaries held for every colour, including Ghost and Any.

Some mappings are less obvious from the names. Star lighting goes to LightTargetLit/Unlit and the charging mob goes to GetWokenUp/Ungetwokenup with AddChargingMob/RemoveChargingMob. Walker mobs go to AddFollowingMob/RemoveFollowingMob, and the delayed activation goes to LightingTargetActivated and AntiTargetActivated. Each of these should be checked against the LevelManager and mob implementations so the counts still pair up and decrements match increments. The level manager also needs two small queries from the target: whether to skip it in the lose check, which for now means stars, and a reset to the normal outcome using the current illuminated flag through UpdateTargetStatus.

For testing, the things to pin down are the lighting rules and the counters. A target should turn lit under its desired colour and unlit when the light leaves. A target wanting Any should light for ordinary colours and stay unlit for None. Repeated enter and exit should leave illuminatedTriggers empty. The level's target, anti-target, star, charging-mob and walker-mob tallies should return to zero after a light passes over and leaves. Switch state should follow illumination, and the object should stop receiving events after it is destroyed.